Two problems in the buyer discount master. First, List() returns buyer discount rows from every business, even though BusinessId comes from the current context, so one business sees another's entries. It should return only the current business's rows, still sorted by account name. Second, saving a buyer's product discounts can create duplicate product discount rows when the same product shows up more than once in a single save. Each buyer and product pair should be stored once.

List() currently builds its projection straight from DataEntity.BuyerDiscounts with no business condition. Each projected row is stamped with this.BusinessId, so a row owned by another business is presented as the caller's own. The doc comment even says the rows are not filtered. I will filter on BusinessId == this.BusinessId before the projection, so the query stays server-side and the existing sort by account name still applies. I will also update the comment. Rows with a null or different BusinessId will then be dropped from the result, and a test should check that only the current business's rows come back.

In the save path, the product-level lookup queries BuyerProductDiscounts in the database by AccountId and ProductId. A row added earlier in the same loop but not yet saved is invisible to that query. So a repeated ProductId probably reaches the null branch again and creates a second row. I will check the context's Local collection first and fall back to the database query. This keeps each pair to one tracked entity without restructuring the loop or saving per item. A test should save a list with a duplicated ProductId and confirm that one row results, carrying the last value.